The user business-transaction source files carry using directives for namespaces they never reference, such as exceptions, payment, properties and reference-data service contracts. That clutters the headers, hides the real dependencies and adds needless coupling. Trim each file's imports to what it actually uses.

This file, in the AlneDex.Entities.Community.Users.BusinessTransactions namespace, imports Fenlalio.CommonLibrary.Exceptions, AlneDex.Entities.Community.Entities, AlneDex.Entities.Community.Payment, AlneDex.Entities.Community.Properties and Fenlalio.ReferenceData.Services.Contracts.CoreServices. As far as I can tell, nothing in the body draws on them. The sibling business-transaction files show the same pattern with extra service-contract and client imports, so I am cleaning them together. The goal is only to strip unused directives and leave the code itself alone. Fenlalio.ReferenceData.Entities.Core and the other Community namespaces stay because they are probably still used.

The main risk is a type that resolves only through one of these namespaces, for example an exception type or a payment entity mentioned in one method. Extension methods are another risk, since they would not show up as an obvious type reference. Before I remove each directive I need to confirm that no such reference exists. A clean build of the project is the real check, and the existing business-transaction tests should pass unchanged because behaviour does not change.